The settings dialog does not open reliably. While it builds its tab pages it asks an error provider to configure each page's error text, icon alignment and icon padding from resources. The tab pages never show a validation error, and these lookups can fail and stop the form from opening at all. Separately, choosing a point shape from the drop-down list is not always picked up. The dialog should open cleanly on every tab. A point shape picked from the list should be remembered when OK is pressed and restored the next time the dialog opens, as typing it already is.

Right now InitializeComponent, for each of tabPage1 through tabPage7, calls errorProvider1.SetError with resources.GetString("tabPageN.Error"). It then calls SetIconAlignment with a cast of resources.GetObject("tabPageN.IconAlignment") to ErrorIconAlignment, and SetIconPadding with a cast of resources.GetObject("tabPageN.IconPadding") to int. The casts unbox whatever the resource manager returns. If a key is missing from the resources for the current culture and all of its fallback cultures, GetObject returns null and the unboxing cast throws. That exception escapes InitializeComponent and the form never appears. The designer probably wrote these entries when the error provider was first dropped on the form, and the matching resource entries may not exist in every resource set. I still need to check the main and localized resx files to be sure.

Tab pages are containers. Nothing in the dialog validates a whole page or reports an error against one; the validation messages belong on the individual inputs. So these three calls per page do nothing useful, and I'm dropping them for all seven pages. The other option is to add or fix the resource entries so the casts succeed. That keeps dead configuration alive and leaves the same trap in every culture file. The per-control error provider setup stays untouched, including the lines on comboBoxDrawPointShape, because those controls do get validated. After this, I'll look through the resx files for any leftover tabPageN.Error, IconAlignment and IconPadding entries. If they are present, I'll remove them so the designer does not regenerate the calls the next time someone opens the form in the designer.

The second issue is the point shape combo. comboBoxDrawPointShape is only wired to TextChanged through comboBoxDrawPointShape_TextChanged. Depending on how the combo is set up and how the user changes it, choosing an item from the list may not pass through that path in a way the handler relies on. Then the value used when OK is pressed can lag behind what the combo shows. I'll also attach the same handler to SelectedIndexChanged rather than write a second method. Both events mean "the shape changed", and keeping one method avoids two copies of the same mapping from label to stored shape.

Attaching one handler to two events means it can run twice for a single change. I'll read comboBoxDrawPointShape_TextChanged to confirm it only derives state from the current Text and has no side effects that stack up, such as toggling a flag or counting. It also runs while the form restores settings from the registry and sets the combo programmatically. That has to leave the dialog showing and holding the restored shape, not reset it.

Neither part changes what gets stored; the dialog keeps writing the same registry values as before. For example, the adaptive cube label should still come out as "Cube" under DrawShape with DrawAdaptivePointSize set to 1.

A test should open SettingForm, show it, and pump messages, which exercises InitializeComponent and would catch the tab page casts throwing. It should check the default point shape label, then choose the adaptive cube label in comboBoxDrawPointShape and press buttonSettingOk. It should then assert that the form is disposed and that the registry holds "Cube" and 1 for the shape and adaptive flag. Reopening the dialog should show the cube label again. Running this under both ViewerMode values would show that no tab fails to build in either layout.